The session's connection flags drift from reality. IsConnected gets set to true when the hub connects, but nothing clears it, IsServerSessionStarted, or IsServerSessionActive on a disconnect or a server-side session end. A failed session start also leaves the session looking connected. UI that reads these flags, such as tool windows and command prompts, then shows the wrong state. The flags should follow what actually happens on the connection.

Today Connect registers the session on the EventBus, then sets IsConnected and later IsServerSessionStarted by hand once StartSession succeeds. Nothing resets them. Registration happens only on connect, so events published before that are missed. If StartSession throws, the hub stays connected and IsConnected stays true. I'll register in Start and unregister in Dispose, so the session hears events for its whole life. The flags will be driven by HandleEvent methods for Connected, Disconnected, ServerSessionStarted, ServerSessionActivated, ServerSessionDeactivated and ServerSessionEnded. That keeps the state tied to the events the connection code publishes, and avoids setting fields by hand at each call site. Disconnected clears all three flags. ServerSessionEnded clears started and active.

The other partial class needs Connect to wrap StartSession and disconnect on failure before rethrowing. The IsServerSessionStarted and Artcc declarations move here. Artcc's setter becomes private, so every caller that assigns it still needs a look. Tests should pin down that each event flips the right flags, that a disconnect resets everything, and that a throwing StartSession leaves the session disconnected.